Two spots in the frame ordering code are harder to read than they need to be. Order normalises a null input in two awkward steps. A height-threshold helper keeps a value named "average" when it actually holds the median. I want both tidied so the code says what it does, with no change in behaviour.

In Order, the input is turned into a list with a ternary that yields null when frames is null, then patched to an empty list on the next line. Null-conditional ToList with a null-coalescing fallback gives the same outcome in one line. A null input still ends up as an empty list, which the Count <= 1 check returns at once. In the height helper, validHeights is sorted ascending and the element at Count / 2 is taken. That is a median (the upper middle for even counts), not a mean, so calling it "average" invites someone to "fix" it into a real mean or to misjudge how outliers affect the threshold.

I am renaming the variable rather than changing the calculation, because the median is likely chosen on purpose to resist odd frame heights. The Math.Max(1.0, … * 0.35) floor stays as it is. A test should confirm that a null input gives an empty list and that the threshold matches the previous values.